When a GraphQL error has no numeric "code" extension, the request fails. With no code the response status comes out as 0, and with a string code like "GRAPHQL_VALIDATION_FAILED" the call throws. Either way the caller cannot see the error message. Such errors should come back as a 500 response that keeps the error's message.

Right now the status comes from the "code" extension of the first error, passed through Convert.ToInt32. When the extension is missing, the lookup gives null: either Extensions is null and the null-conditional chain stops, or FirstOrDefault returns a default pair whose Value is null. Convert.ToInt32 turns null into 0, so the caller gets a meaningless status of 0. When the code is a symbolic string, which GraphQL servers commonly send, Convert.ToInt32 throws a FormatException. The ApiResponse is then never built and the message is lost.

I'll turn the value into a string with Convert.ToString, which gives an empty string for null, and try int.TryParse on it. If that fails, I fall back to HttpStatusCode.InternalServerError. Numeric codes should keep working as before. The rule still reads only the first error, and the comment should say so. Tests should cover an error with no extensions and one with a string code. Each should expect a 500 and the message "Unknown field".